The pool editing dialog still uses generic local names like `num` and `flag` in three places. One is where the period combo box is filled and the current period selected. One is where the next running number is previewed. One is where save checks that at least one user box is ticked. These names say nothing about what the values mean, so readers have to trace each use to understand the logic. The wanted outcome is descriptive local names that follow the prefix convention used elsewhere (i for int, b for bool), with behaviour left exactly as it is.

Today the period loop stores the return of `comboPeriode.Items.Add` in `num` and uses it to set `SelectedIndex`. That happens when there is no pool and `i == 12`, or when the year and month match `m_hPool.Monat`. The number preview starts `num` at 1 and raises it to `Nummer + 1` for every pool in `AppContext.Context.Pools` whose `Monat` equals `m_iYear * 100 + m_iMonth` and whose `Nummer` is at least the current value. It then writes the result into `editNumber.Text`. The save path sets `flag` once any checkbox in `m_hDictBearbeiterCheck` is checked and shows the IDS_ERROR_CHECK_USER message if none is. The name `num` is reused in a second role nearby, and nothing in it tells the reader which role it has.

I give each local the name of its role: `iIndex` for the combo item index, `iNextNumber` for the previewed running number, and `bUserChecked` for the ticked-user test. This matches the renames I'm making in the related dialogs, for example `iIndex`, `bScrollBarVisible` and `iNameWidth`. I considered pulling the loops into helper methods, but that changes structure and risks behaviour drift. A pure rename keeps the review trivial. The comments already describe these values, so they can stay as they are.

Every occurrence inside each scope has to change together. The `>=` comparison against the running value and the `+ 1` step must stay untouched, or the preview would come out wrong. None of these are fields or parameters, so no other file should need edits. I'll still run a search in case a second `num` or `flag` in this class belongs to a different scope. Existing behaviour is what a test should pin down. With no pool, index 12 is selected. A period holding pools numbered 1 and 3 previews 4, and an empty period previews 1. Saving with no user box ticked still shows the error and returns.